The form-initialisation code picks its behaviour with bare numbers. Screen types are tested as 77, 80, 24, 26 through 33, 90, 99 and 100, events are fired by id (135, 12, 35, 172, 10), and soft-key labels are looked up by index (0, 3, 57). Named constants already exist for many neighbouring screens and labels, so these leftovers are hard to read, easy to mistype, and hard to search for. Each one should be written in terms of the name of the screen, event or label it means. Nothing the player sees may change.

The init routine is one long chain of type_ checks. Some branches compare against named constants such as TYPE_GAMEROOM2_SELE_GAME, TYPE_GAMEROOM2_SELE_GUESTADD, TYPE_CLERK_MANAGE and TYPE_CLERK_INFO2. Others still compare against raw integers. The same mix shows up in the calls: apdat_.ExecEvent and CheckAlreadyEvent take literal ids, and SetSoftLabel indexes AppData.softLabels_ with 0, 3 or 57 right next to calls that already use AppData.SOFT_RECYCLE. A reader has to remember that 3 means "back" and that 135 is the first-time game room guest explanation. Searching for a screen by name misses every place that uses its number.

The cause is not a bug. The naming was simply done halfway. The fix is to give each literal a name and replace it, keeping the value exactly the same. Screen types become members of the form: 77 is TYPE_GAMEROOM2_SELE_GUEST, 80 is TYPE_GAMEROOM2_FINISH_BONUS, 24 is TYPE_INFO_GAMELIST, 26 is TYPE_INFO_ITEM, 27 and 28 are the game machine new and setup screens, 29 is the bunch setup, 30 to 33 are the special-corner top, dictionary, confirm and discover screens, 90 is TYPE_CLERK_INFO, and 99 and 100 are the shopping item selects. Event ids and soft labels belong in AppData: EVENT_INIT_NEWGUEST_GAMEROOM for 135, EVENT_ITEM_NONE for 12, EVENT_INIT_GAME_SETUP for 35, EVENT_INIT_WIN_DEVELGAMEMACHINE for 172, EVENT_SHOP_NONE for 10, and SOFT_NONE, SOFT_MODORU and SOFT_SPCORNER for label indices 0, 3 and 57. Where a name already exists I reuse it rather than define a second one. That still needs a check for each constant.

I considered changing the type checks into a switch or an enum, which the long if/else chain seems to invite. I'm not doing that. type_ is a plain int passed into SubForm constructors and compared in several partial-class files, and an enum would spread casts through all of them. Named int constants keep every call site's type the same and make the change purely textual.

There are some edge cases. Event 12 is fired from two places, the empty item list and the consumables branch of the shop, so both must use the same EVENT_ITEM_NONE. Otherwise a later renumbering could split them. Inside the TYPE_CLERK_INFO branch there is a nested check of type_ == 90. It is redundant, but I only rename it and leave the logic alone. The existing comments that cite numbers, such as "Event 135 runs at most once" and "10 for vouchers and 12 for consumables", stay accurate as long as the values don't move. I'll leave them, since they help whoever maps ids to data. A constant with the wrong value would silently send a screen down the wrong branch, so every definition has to match its literal exactly.

The same literals appear in the update and draw halves of the form. These include 77, 80, 99, 100, the vacation types 43 to 48, the development types 50 and 57, the tournament types 36 to 42, build and info screens 20 to 23, soft label 3 in key handling, and events 29, 120, 122 and 8. They have to be converted at the same time, or one screen would be initialised by name but updated by number. A broad search for type_ == and ExecEvent( followed by a digit should find any that are left.

For testing, the key check is that each new constant equals the literal it replaces. Simple assertions on TYPE_GAMEROOM2_SELE_GUEST == 77, AppData.SOFT_MODORU == 3, AppData.EVENT_INIT_NEWGUEST_GAMEROOM == 135 and so on would do it. Beyond that, opening the game room guest select, the item exchange list with nothing exchangeable, and the shop with an empty voucher list should fire the same events and show the same soft keys as before.